The security handler method that builds the /Encrypt dictionary is called `CleanWindow`, which says nothing about what it does. Anyone reading the handlers or the document writer has to guess its purpose. It should carry a name that says it produces the encryption dictionary, and its behaviour should stay as it is.

In this handler the override calls the base implementation. It then sets /V 1 /R 2 when `KeySize` is 40 and /V 2 /R 3 otherwise. The abstract declaration on the base handler is documented as "The /Encrypt dictionary that describes this handler in the file," but its name is `CleanWindow`. That name has no clear meaning and misleads anyone tracing how the encrypt dictionary reaches the writer. The right fix is a plain rename to `CreateEncryptDictionary`, with no new wrapper or alias, because the method is internal and nothing outside the assembly can depend on the old name. Nothing else in the bodies should change.

The rename has to reach every place the name appears. That means the abstract declaration and the overrides: this one, the AES handler that picks /V 4 or /V 5, the one that builds a fresh dictionary, and the PCL override that returns null. It also covers the two call sites in the document writer that assign `encryptDictionary`. The first of those calls `AssignNumber` on the result straight away, so the null-returning override deserves a look, but that is existing behaviour. Tests only need to confirm that the generated /V and /R values are unchanged for 40-bit and longer keys.